The test helper that places a hazard or enemy ahead of the runner takes an optional forward distance. Every test uses the default of 12, so the parameter only adds surface and muddies the doc comment. The helper should always place objects 12 ahead while keeping its height argument.

Today `Ahead` takes a type, an id, a height `y` and an optional `x` that defaults to 12. It creates the asset through `clAssetManager`, then sets its position to the runner's position from `R()` plus `x` forward and `y - 0.25` up, because a running runner stands 0.25 above its box's bottom. The forward distance is a parameter, yet the tests seem to use only the default. An unused knob like that suggests some test depends on a different spacing when none does. The summary also reads as if "this far" applies to both axes.

I'll drop the `x` parameter, hard-code 12 in the offset, and rewrite the summary so it says the object sits 12 ahead and "this far" above the ground's top. Before that I still need to search the file for any call that passes a fourth argument, because such a call would stop compiling. The height handling and the `mSetAssetDefaults` call stay as they are, so the tests' behaviour should not change.